Several lookup and interpolation methods on the 2D array accept a `fromX` value outside the range covered by the `XCol` column. They go ahead searching and interpolating anyway, which can give extrapolated or garbage results instead of a clear failure. Such out-of-range queries should return false, the same way invalid column indices already do.

In three places these methods already return false early when a column index such as `YCol` is invalid, using `Tools.IOutOf` against 0 and `ColBound`. They never check the value being looked up. After the index guards they call `Point_VtoI(XCol, fromX, ref Idx, ref toV)`, or in the first method what is probably a similar search, to find a fractional index in column `XCol`. When `fromX` lies beyond `Array[0, XCol]` or `Array[LineBound, XCol]`, that search has no bracketing pair. It probably yields an index past the ends, and everything computed from it is meaningless.

I'll add the same guard in each method, right after the index checks and before the search. It returns false when `Tools.OutOf(fromX, Array[0, XCol], Array[LineBound, XCol])` holds. Guarding at each call site matches the existing style, and callers already handle false. Changing `Point_VtoI` itself would affect other users I haven't reviewed. The check uses only the first and last rows, so it assumes the column is monotonic. I still need to confirm whether `OutOf` accepts bounds given in descending order and whether it treats the endpoints as inclusive. Tests should pin down four cases: the exact endpoints succeed, values just outside either end return false, an interior value interpolates as before, and a descending column behaves correctly.